In the test host's menu scene, the dialogs and buttons hang off the main camera, or get placed next to the menu with no layout of their own. When the camera pans across the map or the store, the "screen" report either keeps listing menu buttons that should be gone or drops ones that should show. Menu UI should live on its own interface layer that is always on screen. Store goods should lie within the store's view, so menu tests can check what the player actually sees.

Right now the menu host parents `obstacle` under `cam.transform`. `Fill(menu)` creates every empty serialized field under the menu's own transform, except Transforms, which go under its parent. So the start button, dialogs and the rest sit in world space around the menu. The screen helper keeps only what lies within 50 units in x of the camera, which says little once the camera moves along z over the map. I want UI objects to stop depending on camera position. I'll make a root object named "UI" without a collider, put the obstacle under it, and pass it as the layer to `Fill`. The Fill helper needs an optional layer parameter. When a layer is given, created objects go under it. A filled Transform gets y −50 under the layer, instead of an offset from the owner's parent. The screen check then always counts anything whose root is "UI". It tests everything else against a view box in x, y and z, and falls back to any enabled camera when `Camera.main` is null.

The store goods currently run from z 0 downward in steps of 2. With a z limit on the view, the later goods would fall outside it. I'll shift them by 24 so they sit around the store camera position. `characterTurntable` moves after the obstacle setup but keeps its marker position. `storeUI` stays a root object at x 100, so it probably still has to pass the view test. Tests should pin down that startBtn and the settings buttons show at the menu, that "mapUI: Select a level" shows after start while startBtn does not, and that the camera lands on the current level.